Every configuration form's save and open buttons ask MainForm to show a file dialog and then wait for the result, but each form does this its own way. Some use a private helper and some an inline loop, with sleep intervals of 50 or 10 ms. The behaviour should be the same everywhere, written once and shared, so the forms stop drifting apart.

In this form, kaydetBtn_Click and acBtn_Click set MainForm.SaveFileOpens or OpenFileOpens to true. They then call a local Bekle(Func<bool>) that sleeps in 50 ms steps until the flag clears, and then check the matching DialogResult against OK. Other forms have the same handshake in several shapes: Bekle(Func<bool>) at 10 ms, Bekle(ref bool), Dosya(ref bool, ref DialogResult), or a bare while loop. One form's comment explains the point. The wait deliberately does not pump this window's messages, because Mono crashed when drawing from both threads. So I keep the blocking semantics and move them into one shared DosyaDiyalog.Ac(ref bool, ref DialogResult) that returns true on OK. I take the ref-based shape that Dosya already uses over the lambda form, because it also hands over the result and makes each call site a single guard line.

In this file I delete Bekle, its System.Threading using, and the three-line dance in both handlers. The other forms get the same call. Where a form wrote the file only inside an "if OK", I turn it into an early return. This form's poll interval changes from 50 to whatever the shared helper uses, which is probably harmless. A check should confirm that cancelling either dialog leaves the file unwritten and the parameters unchanged, and that OK still saves or loads.